When the filter PUT call gets an error status back (400, 404, 500 and the like), the caller receives an empty model with no ErrorMessage. It can't be told apart from a successful call that returned nothing. Error responses should be reported so the failure shows up.

Right now the method sends the serialized filter with PutAsync and reads the body only when the status is exactly HttpStatusCode.OK. In that case it replaces returnResponse with the deserialized MainResponseModel. Every other status falls through, and the caller gets the freshly built model untouched. The existing comment says as much: a 404 or 500 looks the same as an empty success. The cause is simply that non-200 results have no branch of their own.

I'll keep the 200 path as it is. I'll add a branch that runs only when IsSuccessStatusCode is false and sets ErrorMessage to the numeric status code and the ReasonPhrase. Other 2xx codes such as 201 or 204 still return the empty model with no error. That keeps this change narrow, so I'll rewrite the comment to describe that split. A test should check three things: a 500 produces an ErrorMessage holding the code and reason, a 204 leaves ErrorMessage unset, and a 200 still deserializes as it does now.